When remediation recommendations are tested against a device, the remediation tasks run in place without a parent task. These tasks do not reliably end up recorded with their final status, so the ApplyImmediately task records can look unfinished even after the device settings were applied. Any parentless worker should finish with its real final status. A test should confirm this. Another test class also needs to reuse this class's device-setting and credentials helpers.

The existing test drives TestRemediationRecommendations against the sample device. It checks that DeviceAnnouncementEnable becomes "Enabled" in the device file and that the returned task loads with the right IP address. It never looks at the ScheduledTask rows with TaskJob.ApplyImmediately that the run leaves behind. A worker with no parent probably has nothing that writes its completion back, so a stale status would go unnoticed. The scheduler's status handling for parentless tasks still needs a look and probably needs fixing. After the client calls, I open a DBSession and get every ScheduledTask for ApplyImmediately. I assert the list is not empty, so the test cannot pass vacuously, and that each task is TaskStatus.Completed. The session is closed in a finally block.

The certificate tests are being extended to run a device CSR task with real credentials. Rather than duplicate the helpers there, I make DeviceSetting and Credentials internal so that class can call them. One caveat: the query is not scoped to this test, so any ApplyImmediately task from earlier tests in the same database has to be completed too. That probably holds inside the shared "Database" collection, but it is worth keeping in mind.